The replica bookkeeping in the base controls reads a replica's readiness in a form that no longer matches how ModelElement exposes it, so these controls stop building. Every place that tests readiness should use the current form. Add and remove must keep testing the same readiness, so the total and ready counts stay in step and the state-change handling keeps working as it does now.

Today the control counts replicas on add and remove. A ready replica moves totalCount and readyCount together, and a replica that is not ready goes through the pending path. OnReplicaStateChanged picks MarkReady or MarkNotReady from the same readiness test. Every one of these spots reads replica.IsReady as a property. ModelElement's readiness is probably becoming a call rather than a property, so each read has to become IsReady(). I will not keep a property shim on ModelElement, because that would leave two ways of asking the same question. The Element type in Commands still exposes IsReady as a property. It is probably a different type, so it stays as it is here.

The important edge is symmetry. The single and batch add paths and the single and batch remove paths must all ask exactly the same question. If they do not, a replica counted as ready on add could be uncounted as pending on remove, and the counts would drift. The sibling control with the same logic needs the identical edit, and any other callers of ModelElement readiness probably still need a look. A test should pin down four things: a ready replica raises both counts and removing it restores them, a not-ready replica goes through the pending path, batches match the single-item path, and a state change calls MarkReady or MarkNotReady according to readiness.